When the same balloon is shown again while its previous animation is still running, the old delayed callbacks still fire. They can shrink the balloon early, stop its tweens, or deactivate it midway through the new appearance. The result is that a quickly re-triggered balloon flickers or vanishes too soon. Each new showing of a balloon should own its timeline. Leftover timers from an earlier showing of the same balloon index must have no effect, while other balloons behave as they do now.

BalloonMove resets the balloon at _idx to zero scale and then schedules a chain of WaitAfterExec callbacks. After a random 0 to 0.1 s delay it scales the balloon up. Two nested waits then start together: at 1.4 s one scales it down, and at 1.51 s the other calls iTween.Stop, zeroes the scale and deactivates the object. Nothing ties these callbacks to a particular call. If BalloonMove runs again for the same index within that window, the earlier run's shrink and deactivate still land on the freshly shown balloon and cut it short.

I could try to cancel the pending waits. But WaitAfterExec seems to give back no handle, and I would need to check whether it offers any cancellation at all. Calling iTween.Stop on re-entry would halt the tween, not the timers. So my plan is a per-index generation counter, an int array the same length as arrayRootBalloon, created lazily so Init needs no change. Each call increments its slot and keeps the value it gets. Every callback, including the first scale-up, returns early unless the slot still holds that value. Stale callbacks then do nothing, and the newest call runs its full timeline.

Edge cases: indices are independent, so re-triggering one balloon leaves the others alone. If arrayRootBalloon were ever reassigned to a different length, the lazily created array would not match; that probably does not happen, but I should check. A test should trigger the same index twice about 1 s apart and confirm the balloon stays active and full-size until about 1.51 s after the second call.